The debug menu test opens the General page by setting the page dropdown's value in code. It never goes through the dropdown the way a person would, so a failure in clicking the page selector or picking a page from its list would go unnoticed. The test should open the list, choose General by touch, require that no exception is logged, and confirm that General is now selected.

Right now the helper that opens the menu touches "DebugCanvas/DebugMenu/toggle", finds the Dropdown under the menu and assigns pages.value to the index of the "General" option. That skips the click path completely. A real player clicks the selector, Unity builds a "Dropdown List" object under it, and then the player clicks one of its items. Item objects are named "Item N: text", so I build the path from the option's index under "Menu/PageSelector/Dropdown List/Viewport/Content". Setting value directly would not exercise the list at all, so I touch both objects through Player.ScreenCommands.

Errors raised in the selection handler may only be logged and not thrown into the test. So I hook Application.logMessageReceived around the item touch, collect messages of type LogType.Exception, unhook, and assert that the list is empty. I also assert that the selected option's text is "General", which shows the touch really changed the value. The player's "list" command also has to know about dropdowns: its help text should mention them, and it should mark them with the current option's text, guarding against a value past the last option. I need to check whether the selector object is really named "PageSelector" under "Menu".